The manual table extractor probably no longer compiles. The loop that walks the table rows picks between the automatically sorted rows and the caller's explicit rows, and the two sides appear to have no type in common. It should build again with row ordering unchanged.

The loop in PdfManualTableExtractor picks its source with a conditional. When explicitRows is null, it takes rows.OrderByDescending by each group's mean Y, which gives an IOrderedEnumerable of word lists. Otherwise it takes rows as it is. rows is probably a concrete list, and a foreach gives the conditional no target type. The compiler then needs one branch to convert to the other's type. A List does not convert to IOrderedEnumerable, and IOrderedEnumerable does not convert to List, so this is likely a type error. Calling AsEnumerable on the explicit branch makes it an IEnumerable, and the ordered branch converts to that.

I could instead cast one side or hoist the choice into a local typed as IEnumerable. Both work, but they add more code for the same result. Behaviour should stay the same: explicit rows stay in their given top-down order and may be empty, and automatic rows are still sorted highest Y first. A test should pin down both orderings, and check that an empty explicit row still produces one value per column, each an empty string.